In the notification's opening animation, the background width is animated toward `targetLength`, but the code first copies that value into a second local variable that adds nothing. Remove the needless alias so the coroutine reads directly, while the animation behaves exactly as before.

The coroutine in NotificationObject stores `notifBkgd.sizeDelta` as the starting size. It then copies `targetLength` into `targetSize`. While `Time.time` is before `startTime + duration`, it lerps the width from `initialSizeBkgd.x` toward `targetSize` along `openCurve`. After the loop it snaps the width to `targetSize`. Nothing reassigns `targetSize` in between, so it is always just another name for `targetLength`. It adds a symbol for readers to track without saying anything new. This is part of a wider tidy-up of redundant temporaries and unclear names across the note and notification scripts.

I am dropping the local and using `targetLength` in both the lerp and the final size assignment. I am not renaming the parameter, because callers may pass it by name. The `canClose` branch and the loop timing stay as they are. Behaviour should be identical, so a test only needs to check that the background ends at `targetLength` width and keeps its original height.